Several test classes each carry their own copy of the same code for picking a free loopback port. The media player tests instead hard-code a fixed port, so they fail when that port is already taken. Every test server should pick its port the same way, from one place.

In DownloadTaskResumesPartialFileWithRange I get a port by starting a TcpListener on port 0 at IPAddress.Loopback, reading the port back from LocalEndpoint, and stopping it. Only then do I start an HttpListener on that port. ProgramFixture and the HttpClientTests constructor repeat those same four lines. MediaPlayerTests binds to a fixed port. That is the real fragility, because a fixed port can collide with whatever else is running, while the probe approach picks whatever the OS has free.

I'll move the probe into a small static helper in the Tests namespace. Each copy becomes one call, and System.Net.Sockets drops out of the using lists here and in the other files. System.Net stays, since HttpListener needs it. MediaPlayerTests gets a static URL built from the helper. RefusesProtectedItemWithoutContentKey then uses the same base address, but it still does not start a server. There is still a short gap between stopping the probe and starting the HttpListener, but the three copies have that same gap today, and keeping one copy is no worse. The existing tests exercise the helper, so no separate test is needed.